The endless-mode job tests and the challenge-mode job tests each carry their own private copy of the routine that clears the account's singletons between runs. The two copies are identical except that the endless tests also drop the endless screen's singleton. This duplication means a change to the account's manager list has to be made twice, and the copies can drift. The clearing should live in one shared place that both test classes use, and the endless tests should still be able to drop their extra singleton.

Today EndlessJobTests has a static ForgetAccount that reflects over a fixed list of manager types. The list is LocalStorageMgr, CurrencyMgr, GunMgr, ItemMgr, RoleMgr, ExpLevelMgr, LevelPatternMgr, UserMgr and EndlessMgr. For each type it nulls every non-public static field whose type is that type. ChallengeJobTests does the same thing without EndlessMgr. Both classes call the routine in the constructor and in Dispose, and EndlessJobTests also calls it mid-test, between Headless.Quit and TestGame.Boot, so the next boot reads its own folder the way a new process would. Both copies exist because these singletons outlive Headless.Init.

I'll move the routine into TestGame, the shared helper class. It takes the account list as the base and a params Type[] for extra singletons, joined with Concat, and since it reflects over fields that file needs System.Reflection. ChallengeJobTests calls it with no arguments. EndlessJobTests passes typeof(EndlessMgr) at all three call sites, because the run leaves the endless screen open and its singleton must go too. A params argument keeps the common case terse. A separate EndlessMgr-specific helper would only bring the duplication back. With the helper gone, both test files can drop their System.Reflection import. Behaviour shouldn't change: each class clears exactly the set it cleared before. The existing endless and challenge tests passing unchanged is the check that matters.